The author, series and genre lists have no way to start a new book from scratch. A user who wants to catalogue a book that has no file should be able to pick an author, series or genre, choose "Add a new book...", and get an empty book already linked to that choice and opened for editing. In a read-only library the command should stay disabled.

Right now a book only gets into the library through import, which builds a document and writes it with the access provider's UpdateFictionBook. The simplest route is to reuse that path. I build a near-empty document that carries only the selected owner: an author as an author entry, a series as a sequence entry, a genre as a genre entry. Then I write it against a fresh BookInfo, so the new book gets linked the same way an imported book would. Hand-inserting rows would duplicate that linking logic. Once written, the book opens in book-info editing, the same way EditBookInfoCommand opens one. Each list enables the command only when one item is selected and the database isn't read-only. On the genre page, a group or an empty selection disables it.

The risk I worry about is author matching. I pass the author without an id, so the write has to find the existing author by name and must not create a second row. The test pins that down. It seeds author 7 (Lem), writes the book through the library's access provider, and checks two things: the book's only author link is 7, and the Authors table still holds exactly one row.